The block-type checks (IsDurable, IsBasic, IsApple, IsCarrot, IsIced, IsBomb) can today only be called as static helpers that take the block's Type as an argument. Call sites that already hold a type, such as a block's data entry, read awkwardly because the helper's class name has to be written out each time. We want to be able to ask the type directly, e.g. blockData.type.IsBomb(), with exactly the same results as now, and with existing static-style calls still working.

Each predicate in this file is a public static method that takes a Blocks Type and compares it against a fixed set of enum members. IsDurable covers DURABLE1 to DURABLE3. IsBasic includes RANDOM_COLOR alongside the real colours. IsIced covers only the three ice stages of apple and carrot, not plain APPLE or CARROT. Nothing about those rules needs to change. The only issue is how callers reach them: they must name the helper class and pass the type in.

Marking the parameter with this turns every predicate into an extension method on Type. The logic stays in one place, and calls written the old static way still compile. I considered putting instance properties on the block data class instead, or carrying flags on the enum. Both would split the rules across files or change the enum's shape, and a doc comment here already says this list must be extended too when a new stage appears.

For this to work, the containing class has to be a top-level, non-generic static class. I still need to confirm that in its declaration. Callers outside the Blocks namespace also need a using directive to see the extensions, and inside the namespace Type has to resolve to Blocks.Type rather than System.Type. Other files are being touched around the same enum and goal types, so I should also check that every member these predicates name still exists. Tests should check that each predicate returns true for exactly its listed members, that RANDOM_COLOR counts as basic, that plain APPLE is not iced, and that the extension call and the static call agree.